When voting is turned off with the "allow vote" checkbox, only the individual vote-type checkboxes get disabled. The vote quota, vote time and vote participants settings stay editable even though they do nothing when voting is off. They should follow the master checkbox, both when it is toggled and when a server's settings are loaded, so the form shows clearly which options apply.

Today AllowVoteCB_CheckedChanged walks a fixed array of CheckBoxes (restart, fast restart, kick, ban, change map, weather, change game type) and sets Enabled from AllowVoteCB.Checked. VoteQuotaNum, VoteTimeNum and VoteParticipantsCB are not in it. The loading code sets VoteBoxes[i].Enabled in a loop and leaves those three controls alone too. So toggling the checkbox and reselecting a server both leave them enabled. I'll widen the handler's array to Control so the two numeric inputs fit next to the checkboxes, and add the three controls to it. In the load path I'll set all three Enabled flags from AllowVoteCB.Checked right before ShowNum and ShowCheck fill them. I'm not adding them to VoteBoxes, because that array probably feeds GetVoteSum and the vote bitmask, and these three aren't vote-type flags.

The load path needs its own update because the handler may not run when the checked state doesn't change, and VoteEventHandling may suppress it. The existing reselect test should also check that VoteQuotaNum is enabled when voting is allowed. Ideally another case confirms it becomes disabled when voting is off.